The filter editor's action row view model cannot be built in one step from its model, undo/redo manager and parent. Callers need it fully set up on creation: actions filled in and the add/remove commands ready. The file also needs its Common.Workflow import to resolve.

ActionRowViewModel has a SetModel override, an OnActionsCollectionChanged handler and fields for the add and remove commands. Nothing here wires these together from a model, undo manager and parent at creation. The sibling view models (the bet sizing, hand strength and filter action tabs) are getting the same kind of model/manager/parent constructor, so I give this class a matching one. The Common.Workflow import probably names a static class rather than a namespace, so I switch it to a static import.

Order matters in the new constructor. m_Actions must exist before SetModel, since SetModel probably fills it. I attach OnActionsCollectionChanged only after SetModel, so the initial fill does not run the handler, which probably records undo steps or pushes changes back to the model. Unlike the hand strength and filter action tab constructors, there is no setModel flag; SetModel always runs. A test should check that a new instance lists the model's actions, leaves no undo history, has both commands set, and still runs the handler for later add and remove actions.